When a discount or Surprise Promo line comes before the first item of its transaction, the import attaches the discount to the previous transaction. That is the last item read, possibly from an earlier file. Discount lines should belong to the transaction they appear in, so totals land on the right transaction.

Right now, when a line's column 27 or 28 parses to more than 0, ItemDiscountTransaction.AddItemDiscountTransaction builds the "IV" line from itemRecord. The property comment says itemRecord is the last item line read and persists across files. If a header is followed directly by a discount line, itemRecord still holds an item from the previous transaction. The discount then takes that transaction's TransactionId. The builder copies TransactionId, not PosTransactionId, into PosTransactionId. headerRecord already points at the current transaction, so passing it instead makes discounts follow the transaction they are read in, wherever they sit among the items. I'll pass headerRecord rather than trying to look ahead or buffer discount lines until the next item arrives. That keeps the builder's signature the same.

I also need to update two summaries: the property comment here, and the builder's comment in ItemDiscountTransaction, which should now say it works from the header. A test should cover this case: header 6001 with a BURGER item, then header 6002, a discount line of 50, and a COLA item. It should assert that the row "IV||Discount|0.50|6002|child" appears.